The On hook class for CanvasGroupRemap exposes events, such as Sync, whose add and remove accessors refer to hook_Sync. The delegate types those events need are not declared in the class, so the hook API for this component cannot be used as it stands. Modders need the orig/hook delegate pairs for each hookable method so they can subscribe and call through to the original.

The nested On.CanvasGroupRemap class defines hook events that pass hook_Sync, and probably the other hook_ types, to HookEndpointManager.Add and Remove together with a MethodInfo such as SyncMethod. The matching delegate types are not declared inside the class, so these references have nothing to resolve to. I need one orig/hook pair per hooked member: Awake, the constructor (ctor), Sync and Update. Each orig delegate takes the CanvasGroupRemap instance as self. Each hook delegate takes the orig delegate first and then the same parameters. Sync also carries its float value parameter. I am following the pattern I am applying across the sibling hook classes: LineOfSightDetector, Turret, MeshSortingOrder, EndBeta and EnemyHitEffectsUninfected. Keeping every class in the same shape matters more than any local shortcut.

I am marking each delegate EditorBrowsable(Never) so it stays out of IntelliSense, as in the sibling classes. I use fully qualified global:: names so nothing clashes with the On namespace. The signatures must match the real methods exactly, or detours built from them will fail when they bind. That means the Sync parameter needs a careful check against the game type's method. I also need to confirm that SyncMethod and the reflection lookups for the other events point at methods with those same signatures. A reasonable test subscribes to On.CanvasGroupRemap.Sync, triggers the method, and checks that the hook runs and that calling orig forwards the value unchanged.